The file-transfer cookie inspector reads the session cookie straight from the WPF Application object. That ties it to WPF. It should also serve the ordinary service clients the endpoint factory builds, so those calls carry the session too. It has to keep working where WPF is not installed, falling back to the communication data's cookie.

Today fileInspector.BeforeSendRequest checks Application.Current. If that is null it takes CommunicationData.SharedCookie; otherwise it casts Application.Current to IApplication and uses its SharedCookie. That needs System.Windows loaded. It is fine for the file-transfer clients in a WPF host, but I now want EndpointFactory to attach this inspector to every proxy it makes, next to a new call-timing inspector. Those proxies may run in processes without WPF, where touching Application would fail to load PresentationFramework. There is also an edge case: if the running application does not implement IApplication, the current cast produces null and the code reads SharedCookie off null.

So I'm routing the lookup through a small internal RunningApplication.Get(). It checks once, by type name, whether PresentationFramework is present. Only then does it call a non-inlined method that reads Application.Current as IApplication. Otherwise it returns null. This file then drops its System.Windows using and treats null as "no application", falling back to CommunicationData. The timing inspector shares that helper. Tests should pin two things: the CommunicationData cookie is used when no application is present, and the header is skipped when the cookie is empty.